Several of our UI tests can pass even when the behaviour they check is wrong. The settings test builds the expected quality-level list from QualitySettings.names, and the stats test looks up the expected model name with its own database query. Both compare the product against itself. The 5-second seek limits are only tested by calling the MP3 player directly, never through the player dialog's buttons. We want these tests to state the concrete values a user should see: the five quality names and the model "Heli". We also want seeking tested the way a user does it, so that a regression actually fails.

Right now the settings test asserts that the quality dropdown's options equal QualitySettings.names. If someone renames, drops or reorders a quality level, the expected list changes in step with the actual one, so the test never notices. The stats test works the same way. It reads the name from configured_models for db.GetCurrentModelId() and checks that m_CurrentModelText shows that value. If the current model were the wrong one, or the lookup were wrong, both sides would still agree. I want literal expectations instead: "Ultra Low", "Low", "Medium", "High", "Ultra High" for the dropdown, and "Heli" for the model, alongside the existing "Ann" and crash count.

Seeking is covered by SeekingStaysWithinTheTrack. It loads a track, sets the time to 1500, calls player.forward() and player.rewind() directly, and expects 2000 and then 0. That checks clamping inside MP3Player, but it would still pass if the dialog's Forward or Backward buttons were wired to the wrong thing. The dialog test already pauses playback and clicks "Backward" and "Stop". I'd rather fold the clamp checks into that flow than keep a separate unit-style test. I'll click "Forward" through Booted.Click, expect getPlaybackTime() to be 2000 (the end, not beyond it), then click "Backward" and expect 0. Once that is in place the standalone test is redundant and goes away. Its own track folder goes with it.

The edge cases are exactly the two clamps. Forward from the paused position must stop at the track end rather than run past it. Backward from the end must stop at the start rather than go below zero. Doing Forward first means Backward starts from a known position at the end, so the 0 really shows clamping and not just a small step back. The track written for this dialog test probably has to be 2000 ms long, as in the old test, and I still need to check that. The paused position also has to be within 5 s of the end.

The same idea applies in other test files. Scene thumbnails should be compared against literal sprite names, the saturation effect against a plain number rather than app.saturationBoost, and the channel map against the literal axis 1. The visual transmitter should be toggled with the F5 key rather than HandleFlightPanelAction. Each test should then fail when the user-visible value is wrong, not merely when two code paths disagree.